When the product's registry key holds several version subkeys, the lookup that falls back to the latest installed version picks the wrong one once versions reach two digits. For example, it prefers "9.0" over "10.0". It should pick the numerically newest version so settings come from the current install.

When no setting is found directly and the call comes from the installer, the code reads the subkey names under the product key. It sorts them with OrderByDescending on the raw string and opens the first one. The old comment already admits the sort is a plain string sort, so "9.0" ranks above "10.0". The version key that gets opened, and so the Folder value returned, is the stale one. The fix is to sort by the parsed version instead. I parse each name with Version.TryParse inside the key selector and order descending on the result. A name that does not parse maps to null, which the default comparer puts last in a descending order. It therefore only wins when no name parses. This needs no separate filtering step. When several names fail to parse, the stable sort keeps their original relative order.

The rest of the method stays as it is: it still logs the chosen version and opens that subkey. The existing test used "1.0" and "2.0", which a string sort already orders correctly. It should use "9.0" and "10.0" and expect the "new" value from 10.0, which pins down the numeric ordering.